The public interface namespace that the implementation code builds against is now AC_MiddleTierPublic, but this file and many others in VallaLio.Impl still point at VallaLioPublic. As a result the implementation no longer compiles against the current public contract. Every reference to the public interfaces, enums and exception types in the implementation should resolve against AC_MiddleTierPublic, and runtime behaviour must stay exactly the same. This matters because nothing in the middle tier can build, test or ship until the implementation agrees with the public contract it implements.

ChannelCollection holds its channels as a List of VallaLioPublic.IChannel. It builds that list in the constructor, rebuilds it channel by channel when cloning, and exposes it through the public ChannelList property. The top of the file imports VallaLioPublic, VallaLioPublic.MTEnum and VallaLioPublic.VNAException, and it aliases MTEnum and VNAException to the same places. The public types now live under AC_MiddleTierPublic, so each of those references is stale. The cause is only the namespace name. No logic is wrong.

I am keeping the MTEnum and VNAException aliases and pointing them at the new namespace. That way the many MTEnum.ChannelEnum and MTEnum.ChannelSubChannelLayoutEnum uses in the body stay as they are, which keeps the edit small and easy to review. The fully qualified IChannel references have to be rewritten wherever they appear: the field, the constructor, the Clone loop and the ChannelList property. The old plain import of MTEnum becomes a static import of AC_MiddleTierPublic.MTEnum, because MTEnum is probably a type there rather than a namespace, and a plain using directive would not accept a type. With the nested enums pulled into scope unqualified, I need to check that no short enum name clashes with another type visible in this file.

The same rename has to happen across the other implementation files, such as DefineMSBands, SecondaryMatchCorrection and SpectrumAnalysis, and in any others that still say VallaLioPublic. I need to check whether saved or serialized state embeds the old type names, since that could affect loading existing data. A clean build of the implementation is the main check. Beyond that, a test should confirm that a new ChannelCollection still creates the requested number of channels, and that Clone still gives the copy its own Channel objects rather than sharing them with the original.